The example setup for the Menu scene wires the in-app purchase menu by hand, one assignment per field, each under a hand-picked object name such as "Score" or "Buy". If the menu script gains a GameObject, Transform or UI/audio component field, the setup leaves it null and the menu fails when it runs. The tests also have to know those invented names to find things. The setup should give every such field of the menu something to point at, so the scene always matches what the script expects. The weapon list, sprites, prices, reward and starting values should stay as they are.

Right now `Menu()` in `Example` adds an `inappurchase`, then assigns about twenty fields one by one. GameObjects come from `Blank(...)`, and Text, Image, Slider, AudioSource and Button come from `Add<T>(...)`, each under a name that only loosely follows the field (`score_txt` becomes "Score", `buy_btn` becomes "Buy"). Nothing checks the list against the class, so a field that is added to `inappurchase` is quietly left unset. The list also has to be kept in sync by hand.

I'll replace the list with a loop over `typeof(inappurchase).GetFields()`, filtered to `DeclaringType == typeof(inappurchase)` so that fields inherited from MonoBehaviour are left alone. A GameObject field gets `Blank(field.Name)`, a Transform field gets that blank's transform, and any `Component` subclass gets `Blank(field.Name).AddComponent(field.FieldType)`. Objects then take the field's own name, which is one less naming scheme to remember. Fields of other types fall through: the `_Player` array, the `volumeSprite` array (Sprite is not a Component), and the int prices and reward. Those keep their explicit assignments. A list of types to handle is the other option, but it would drift the same way the field list did.

Order now matters. `weaponLerpPos.position` and the slider values can only be set after the loop has created those objects, so those lines go below it. I'm also moving the `_Player` assignment below the loop, since it doesn't depend on it. One edge case: `GetFields()` returns public static fields as well as instance ones, and a static GameObject field would be filled once per call. I believe the class has none, but it's worth a look. Non-public serialized fields are skipped, which is probably fine, because the setup could only ever reach public ones.

The old object names go away, so the tests must stop finding objects by name. They should read through the menu instead: `Menu.score_txt`, `Menu.buy_btn`, and `playerObject.activeSelf` on each `_Player` entry to see which weapon is shown. The tests should still check that the first weapon alone is shown, that the score, name, bullet count, price and purchase-price texts are correct, that the panels, icon and buy button start hidden, and that a saved score survives reloading the menu. A null field would show up there as an exception rather than a wrong value.